The shared enums used by the QI v1.3 test cases are moving to one naming style: coil types, test results and debug levels become upper case, and the negotiation phase value gets a more explicit name. This test case still uses the old member names, so it no longer builds against the updated enums, and that blocks the whole project. Bring it in line with the new names without changing anything it does: the same test number, coil steps, timeouts, phase and message checks, pass/fail rules and logging.

This test case has two parts. The run side starts test 7 on section 9 with a standard coil. It removes the A5 coil on the right, waits 500 ms, replaces it with a standard coil, waits with a literal 180 timeout for the status messages, and stores one validation helper. The validation side looks for a negotiation phase that holds one APT_LPT_REQ with Attributes_xmit_power_target and marks that subtest as passed. It then works through the specific request and its response. SRQ_RSP_optPT or SRQ_RSP_countPT pass, SRQ_RSP_emptyPT or SRQ_RSP_ResPrgPT fail, and any other type leaves the result untouched. Exceptions are written to the debug logger at error level.

What breaks it is outside this file. CoilType, TestResult, DebugModeType and Phase_Type have been renamed. The sibling GRQ and illegal-packet test cases are moving to CoilType.STANDARD and CoilType.PTX, TestResult.PASS and FAIL, and DebugModeType.ERROR. This file still says Standard, Pass, Fail, Error and Phase_Type.Negotiation, so it no longer compiles. The fix is to point each reference at its new member: STANDARD in all three coil places, PASS and FAIL in the four result updates, ERROR in the catch block, and Negotiation_Phase in the phase lookup.

I could leave the old names in the enums as aliases, or mark them obsolete, and skip editing the test cases. That would keep two spellings for every value, which is exactly what the rename is meant to remove, and the sibling files are already being switched over. So I am changing the call sites directly. I will not touch anything else in this file. CoilType.A5 keeps its name. MsgType and MsgDecodedEnum members stay as they are. The 180 literal stays, even though the GRQ tests use the two-minute timing parameter, because changing the timeout is not part of this work.

The Negotiation case needs more care than the case-only renames. Negotiation_Phase is a new identifier, not a new capitalisation, so I want to confirm in the enum that it is the same member with the same underlying value. If it were a separate value, GetExpectedQIPhaseWithExpectedMsg would quietly stop finding the phase. Validation would then record only the negotiation subtest and never reach the SRQ checks. A further point probably needs a look: if any report or saved result writes TestResult, CoilType or DebugModeType by name instead of by number, the text will change from Pass to PASS and so on. Anything that reads those values back or compares them as strings would need updating. The response descriptions use MsgType.ToString(), so they are not affected.

Beyond this file, every other test case and helper that uses the old member names has to change in the same way, or the build stays broken. The GRQ and illegal-packet cases are part of the same sweep. I will search the project for each old member name so that none are missed, including any that sit in switch statements or default arguments.

For verification, the first check is a clean build. After that, I would run this case's ValidateTest against a captured message set and check four things. The negotiation subtest passes when the expected APT_LPT_REQ is present. The specific-request subtest passes. SRQ_RSP_optPT and SRQ_RSP_countPT still give PASS, and SRQ_RSP_emptyPT and SRQ_RSP_ResPrgPT still give FAIL. A capture with no matching negotiation phase should still record only the negotiation subtest, as it does now.